The cascading select control writes its current Text and Value straight into the hidden inputs' value attributes. If either contains a double quote, an ampersand or an angle bracket, the markup breaks and the posted value no longer matches. Both should render correctly and survive a postback unchanged.

The Render method builds the whole control from one format string. Text goes into the value of the `{0}_Text` hidden input and Value into the value of the `{0}` hidden input, both inside double quotes with no encoding. So a quote in either one closes the attribute early, and the rest of the string spills into the tag. Other controls in this project are being changed to pass attribute values through HttpUtility.HtmlAttributeEncode, so I do the same for these two arguments. I encode at the call site and do not touch the format string, because the other placeholders carry other kinds of content: `{5}` is getOption(0), which produces option markup, and `{9}` is the StringBuilder output. A blanket encode would break those.

The remaining raw arguments still need a look later. These are UniqueID, Suntext, DataTable, Default and Fun, which is placed inside a JavaScript string in onchange. An empty or null Text should probably still render as an empty value. The browser decodes attribute entities when it posts, so the postback handler should get the original string back. A test should render Text and Value that contain a quote, an ampersand and "<", then check that the markup holds the encoded forms. It should also check that a postback of those values yields the original strings.